The binning timespan dropdown can get out of step with the timeline. If the timeline's timespan changes elsewhere and the list refreshes, picking the value I chose earlier can be ignored even though the timeline no longer uses it. Picking the value the timeline already uses right after activation writes it again for no reason. Picks should be written exactly when they differ from what the timeline actually has applied.

The selection handler skips a write when the picked TimelineBinningTimespanItem equals _previousItem, and it relies on activation clearing _previousItem. The refresh path sets SelectedItem to the item matching currentBinningTimespan, or to the first item when nothing matches, but never touches _previousItem. So _previousItem reflects the user's last pick, not the timeline's current state. After an outside change and a refresh, picking that old value is wrongly skipped. Right after activation, picking the already-applied value is redundantly written.

I'll make refresh the point that sets the baseline: keep the matching item in a local, use it for SelectedItem as before, and assign it to _previousItem. I deliberately use the match, not the fallback. When the timeline has no binning timespan, the first item (Minute) is only shown, not applied, so _previousItem becomes null and picking it still writes. I'll update the handler's comment to match. A test should check that, after refresh, picking the applied item does not write, any other item does, and with no match, picking the displayed first item writes.